Importing layer filters from another drawing goes wrong when a filter cannot be copied. If a non-dynamic parent filter, for example one with an empty definition, fails to copy, its child filter is lost. The import can also stop partway, leaving the source database and document lock undisposed and a temporary drawing behind in the temp folder. Copy errors are swallowed silently. Some root-level filters are also dropped when the tree is rebuilt. The import should keep such a child as a top-level filter, report each copy failure by filter name, always clean up, and preserve every root child in order.

Group filters are copied by looping over their layers inside try blocks whose catch clauses are empty. When something fails there, the user gets no hint. In each of those catches I want to write a line to the editor with the new group filter's name, "Error during copy", and the exception message. The surrounding flow should not change. The code after each catch still assigns the group to _newFilterRAM or _newFilterRAMChild as before.

The harder case is attaching a child to its parent. When _newFilterRAMChild is set but _newFilterRAM is null, the code still reaches ((LayerFilter)_newFilterRAM).NestedFilters.Add. That probably happens when a non-dynamic parent could not be copied. Casting null succeeds, but reading NestedFilters then throws a NullReferenceException. The existing handler only writes "Error during copy" for the exception type it catches, and that is probably not a plain NullReferenceException. So the exception escapes, and the disposal of _sourceDb and _Lock plus the delete of _TempDrawingName never run, because they sit after the try rather than in a finally.

I could wrap the attach in another try, but that still loses the child. Further down, the code already treats orphaned children as standalone top-level candidates by putting them into _NewCreatedHT, so I'll follow that pattern. When _newFilterRAM is null, I add _newFilterRAMChild under _groupLFFound[0], guarded by Contains so a second visit does not throw a duplicate-key error. The existing LayerFilter and group branches stay as they are for the non-null case.

Independently, the cleanup belongs in a finally block. Then any exception type still disposes the source database and the lock and tries the temp-file delete. The delete keeps its own empty catch, because a failed delete should not mask the real outcome.

The root rebuild has its own bug. The first loop removes _LFRootNested[a] while a counts up to the original count. After each removal the list shifts, so roughly every second child is skipped, and later indices run past the end; the empty catch hides those errors. The second loop then rebuilds from _LF1.NestedFilters. Because _LF1 is by then the root itself, that is probably the very collection just being emptied, so it cannot serve as the source. The fix is to always take index 0 for the original count and collect each removed filter into a local list. The re-add then walks that list in order, which empties the root completely and restores every child in its original order.

A test should import a source drawing containing layer A, an empty filter "Leer", and a child "Leer/Kind" with NAME=="A", answering "Ja". The target drawing should end up with layers A and X, its existing filter TG, and Kind as a top-level filter. The test should also snapshot the temp folder's .dwg files before the import and check the set is unchanged afterwards, which shows the temp drawing was deleted. I still need to check whether other tests rely on the old root-child behaviour.